The master-data tests (product types, status of stock, reasons, storage areas, sites) are long and brittle. They fill in name fields that the behaviour under test never reads. They also demand exactly one row from listing and audit queries, or look for a specific name in lists that other tests share. As the shared study fixture grows and creates more records, these checks break for reasons unrelated to the repositories. I want the tests to keep only what proves each behaviour, and to check the supporting queries just for returning data, so the suite stays short and stable.

Today each master-data test builds its DTO with descriptive values such as vProductType "Tablet", vStatusofStock "Quarantine", vReasonDesc "Damaged" and vSiteName "HO" or "Site 1". It then checks the results row by row. The status-of-stock test looks for the new key in GetStatusofStockRepository and wants a single audit row. The reason test wants GetOperationDetail to contain the operation number and a single row from both GetAllReasonDataMasterIDWise and GetAuditTrailMaster. The storage-area test wants "Store B" in GetStorageLocationRepo and a single row from GetLocationTypeRepo, GetAllStorageDataMasterIDWise and GetStorageAreaAuditTrail. The product-type test also checks that the now-inactive record appears when listing with the inactive DTO.

These checks pin more than the behaviour. Assert.Single on a shared table fails as soon as anything else puts a matching row there. The shared World fixture is changing: it now seeds its values up front and creates a real site through save_SiteMaster, so some listings will hold more than they used to. The descriptive names are noise too. Nothing afterwards reads vProductType, vStatusofStock or vReasonDesc, and the World fixture already saves a site without a name, so those fields are probably optional. I will still confirm that the repositories accept them empty.

I will strip those name fields from the DTOs. The supporting lookups collapse into one Assert.True over World.Found for each result, which I take to mean "the query returns data". I keep every assertion that carries the real point of a test. The product-type test still checks that editing by key returns the same key and that the record drops out of the active-only list. It also still checks that the audit shows "Y" then "N", in that order. The reason test keeps its exact "Dispatch" check on GetReasonMaster. The storage-area test keeps "Shelf 1" for the location and "Store B" in GetStorageAreaMasterRepo. The site test keeps its child-count steps from 0 to 1, now without names on either site.

I considered turning each Single into a count against a baseline taken before the insert. That costs more lines and still couples each test to what every other test writes. A loose "found" check with one precise assertion per behaviour is the better trade here. It matches how the login tests are being folded together in the same effort.

I have to watch the edge cases. With the inactive-list Contains gone, the product-type test no longer proves that an inactive record can be listed at all. Only the negative check remains, so the audit sequence carries the proof that the edit happened. World.Found should not pass vacuously. It has to receive the tables themselves, and the status test calls GetStatusofStockRepository with the same DTO it inserted. For the child count, the World fixture creates a site under parent 1. If this test's parent ever got id 1, the count would be off, so the id sequence is probably worth a look.

Elsewhere, the World fixture takes over the seeded values and the site creation, and the login tests merge the OTP and directory checks into one flow. After the change the tests should pin down a few things: the key round-trips, inactive records stay out of active listings, and the audit order is right. They should also cover the listings that carry the saved names and the child count moving from 0 to 1. Every other lookup only needs to return data.